The pricing logic should stop relying on the old shared-types imports and convert DateTime values to ShortDate explicitly, so that any place where a full date-time becomes a date-only ship date is visible. The order calculator's ship date assignment from ExpectedTransferDate has to follow the same rule, so pricing and sell-status checks still get the right date.

Right now this class sets orderCalculatorCache.ShipDate straight from ExpectedTransferDate in two places: the helper that primes the cache and Recompute, just before ComputeCosts. The same kind of assignment in the other pricing classes is moving to an explicit ShortDate cast, and the CommonTypesCF and sollevik.Common usings are being dropped. Probably the implicit DateTime-to-ShortDate conversion those imports supplied is going away, so these two plain assignments would stop compiling or would pick up a different conversion. I'll add an explicit (ShortDate) cast in both places. That keeps the intent readable and matches the sibling files. Changing the type of ExpectedTransferDate instead would spread much further.

The cast has to drop any time-of-day on ExpectedTransferDate the same way the old conversion did. I still need to check that for the ShortDate in use now. I should also look at whether ExpectedTransferDate can be nullable, because a cast on a null value would fail. The ShipDate setter may lower CustomerPrices.EarliestShipOrPromoDate, so a test should set an ExpectedTransferDate with a time part, call Recompute, and check that ShipDate equals its date and that prices for an earlier date still load.